The value-account calculator looks up planned withdrawals by the wrong kinds. When it picks the time-off withdrawal it searches for the "saving-down at start" kind. When it picks the other withdrawal, whose dates it compares against the start of retirement, it searches for the "other withdrawal" kind. The input and output code uses different kinds for the same things, so the calculator can miss withdrawals that were entered, and its time-off date check and retirement-start check may never run. All parts should agree on the time-off and disruption withdrawal kinds, so that what users enter is actually checked and calculated.

Right now the calculation code fills `startEntnahme` and, later, `myStartEntnahme` from the session clone by searching `GeplanteEntnahme` for `BT_ST_EntnahmeArt.EntsparungZumStart`. It fills `sonstigeEntnahme` and `myBT_GeplanteEntnahme` by searching for `SonstigeEntnahme`. Only early retirement uses `VorzeitigerRuhestand`. The code around it gives the intent. The first entry is the time-off period whose end date is compared with the clone, so the user can be told up to which date the time off is possible. The second is the withdrawal whose start is checked against retirement start.

The cause is inconsistent enum usage. The setter code for `stoerfallJaNein`, `einmaligeEntnahmeAlter` and the code that recomputes start dates from the birth date is moving from `Einmalig` to `Stoerfall`. The getter for those fields is moving from `Teilkapitalentnahme` to `Stoerfall`. If the calculator keeps reading `SonstigeEntnahme`, it never sees the disruption withdrawal the form creates, and the checks are skipped without any warning. So I switch the disruption lookups to `Stoerfall` and the start lookups to `ArbeitsfreieZeit`. I think `ArbeitsfreieZeit` is the kind the time-off input writes, but I still need to check that the sabbatical/time-off field handling actually stores that kind. I considered matching several kinds at once to stay tolerant of old data. I rejected it because it would hide the mismatch, and `FirstOrDefault` would then pick among unrelated entries.

Edge cases: only the first withdrawal of each kind is used, and further ones are ignored, as the comment says. That stays as it is. Lookups can still return null, or a withdrawal with no `Zeitraum`, and both the comparison block and the retirement-start check already guard against that. Saved data that still holds the old kinds probably won't be found any more, so someone should check whether stored accounts need migrating.

A test should build a `Wertkonto` with a `Stoerfall` withdrawal whose start is after retirement start, and check that the retirement-start check fires. A second test should use an `ArbeitsfreieZeit` withdrawal whose end date gets changed during calculation, and check that the user is told up to which date the time off is possible. A round trip through the form setter and getter for `stoerfallJaNein` should give the same withdrawal the calculator reads.